The thread-launching helpers in OverallSituation are cluttered with the same redundant step. Each one builds its request payload, copies it into a separate `object ob` local, and then hands that local to the new thread. The map-upload worker also copies every field of its payload into locals before making a single call. The extra names add noise and make the many near-identical methods harder to scan and maintain. I want these methods tidied so they read plainly. Every request must still reach its worker thread exactly as it does today, with no change in behavior.

Each public helper in this class follows the same pattern. It builds a JObject, or a typed map object, or takes a plain argument such as TopType or GwID. It assigns that value to a local declared as `object ob`, creates a Thread over a static worker whose signature is `(object ob)`, and calls `th.Start(ob)`. The workers then cast the parameter back to the type they expect. The intermediate local does nothing. Thread.Start already takes an object parameter, so the JObject or map converts implicitly when passed straight in, and the worker receives the same reference either way.

This is not a bug fix. The problem is readability across about fifteen near-identical methods. Each of them carries a throwaway variable that suggests something is happening when nothing is, and a reader has to check each one to be sure it is not reused. Passing the payload straight to Start makes the intent obvious at a glance.

I could introduce a shared helper that takes a worker delegate and a payload and starts the thread. That would shrink the file further, but it changes the shape of every method and is a bigger, riskier edit than the problem deserves. I could also switch to lambdas that capture typed values, which would remove the casts in the workers. That changes how arguments flow and how the workers are declared. I am keeping the existing ParameterizedThreadStart workers and their signatures untouched and only dropping the redundant local. It is a mechanical edit that is easy to review.

Thread_ROOM_MAPUPLOAD is the one worker whose body I am changing. It logs a few fields of the map, copies Texturebytes, fileName, IdName, ScenseName and mt into locals, then passes those locals to ValnerexMember.ROOM_MAPUPLOAD. I will pass the map's fields directly in the same order. Nothing on that thread writes to the map between the logging and the call, and the caller only fills the fields before starting the thread. So reading them at call time yields the same values the copies held. I will keep the comment there noting that the upload reply is not stored anywhere for callers to poll.

For edge cases, TopType and GwID are passed as-is rather than through an object local. If either is a value type, it is boxed at the Start call exactly as it was boxed at the assignment before, so nothing observable changes. Null or empty inputs behave as they did, since the JObject construction and the workers' casts are untouched. The static result fields that some helpers reset before starting their thread, such as GW_DEVICES, ROOM_RM and GW_DC.debug, keep their resets in the same place. The same kind of tidy-up applies in the networking helpers elsewhere: unused result locals, a copy of a string parameter before hashing, a ToCharArray().Length that is just Length, and redundant casts after generic DeserializeObject calls. Those go along with this, keeping the same behavior.

A test should pin down parity. For each helper, the worker should receive an object of the expected type carrying the same keys and values as before. For the map upload, ROOM_MAPUPLOAD should get Texturebytes, fileName, IdName, ScenseName and mt in that order with the values set by the caller. Since the code paths hit the network, a build that compiles cleanly plus a manual run of login, binding and map upload is probably the practical check.